The data-session object that our dialogs use to load and save records has method names that say nothing about what they do, and one name is overloaded for three unrelated jobs: opening the session, finding a record by id, and writing a column. Reading a form like the allocation dialog, you cannot tell whether a line opens, reads, writes or commits. This makes reviews slow and invites mistakes. Every operation on the session should have a plain, descriptive name, and every form should use it. Behaviour must stay exactly as it is.

In the allocation dialog, `sqlForm` builds its statements, opens the session with a bare `ilp()`, and then fills defaults for a new serial draft with a series of `ilp(name, value)` calls. `SetContorl_InDB` reads columns back through `pzo(name)`, `SetDB_InControl` writes them through `ilp(name, value)`, and `ima()` commits both in the auto-percent branch and after `SetDB_InControl`. In the chart editor and folder picker the same session type also uses `ilp(id)` as a bool-returning find, `ilx()` to start a new row and `ily()` to delete. So `ilp` means three things, and only the argument list tells them apart.

The root cause is the API surface, not any single form. Renaming only at call sites is impossible, so the session type itself has to take names that match its operations: `Open` for the parameterless call, `SetValue` for writing a column, `GetValue` for reading one, `Locate` for the id lookup, `AddNew`, `Delete` and `Save`. Splitting the overloads into separate names is the point. Keeping one overloaded name with better spelling would leave the same ambiguity. I could add descriptive wrappers and keep the old names as aliases, but that leaves two vocabularies in the code. Since every caller is ours, a clean rename across all forms is simpler and the compiler will catch each missed site.

The values handed to the write call here are mixed. They include `AppConfig.PendingId.ToString()`, `targetId`, `previousOwnerId`, `DateTime.Now`, `Role`, the computed share `100 - AutoPercnet * (iSerialNo - 1)`, `refJaego.Value`, `_BranchSearch.SelectedIndex` and text from `dCommonUser` and `txbName`. `SetValue` therefore has to keep whatever parameter type `ilp(string, …)` accepts now, probably `object`, so that boxing and the stored types do not change. Likewise `GetValue` must still return the raw cell, because callers compare it with `DBNull.Value` and pass it through `Convert.ToInt32` or `ToString()`. `Locate` must keep returning bool, since the delete and update loops elsewhere depend on it.

One edge case is overload resolution. Once `ilp` is split, a call that previously bound to the id overload because of its argument type should become `Locate`, not `SetValue`. I will check that each `ilp` with a single argument really passes an id. Other controls use unclear names of their own, such as `fjn`, `gho` and `ghp` on the date and number controls in the entry dialog. Those belong to different types, and I can give them descriptive names in the same pass where I touch them. Here, `refPanelPercent.fxm`, `poo`, `fxp` and `DialogHelper.Rows.ldt` sit on other types, and I leave them alone in this file for now.

Beyond this dialog, every user of the session type needs updating: the chart editor, the folder picker, the entry edit dialog and any other form that opens one. I will search for the old member names on the session type after the rename, because dynamic or reflection-based callers would not fail at compile time. That still needs a look.

For tests, the build itself proves most of it. Behaviour worth pinning includes the serial split, where a new draft raises `iSerialNo`, the others each get `100 / iSerialNo`, and the draft gets the remainder. It also includes a round trip where values written by `SetDB_InControl` and committed by `Save` read back unchanged through `SetContorl_InDB`, and deletes that run before updates for the same id in the chart and folder save paths.